The cursed dungeon screen that the lobby scene builds has no working controls. Nothing wires its start button or its close button, so a player who opens the cursed dungeon cannot start a run from floor 1 and cannot close the screen to get back to the lobby. Both buttons should do their jobs, the same way the rest of the campaign's buttons are wired in the scene.

Right now the scene setup makes the CursedDungeon object inactive, adds a CursedDungeonScreen to it, and fills CheckPoints so that every third floor from 3 to 30 is true. It never touches the screen's buttons. CursedDungeonScreen has an InitButton field, a StartPosition1 method and a CloseScreen method, and all of them go unused, so opening the screen leaves the player stuck there.

I'll wire the buttons the same way the CursedButton next to it is wired: find the child by name, add a Button, and add a listener. I set InitButton to the "StartFloor1Button" child before adding its listener, because the screen probably reads that field itself, for example to show or hide the start button. The "CloseCursedButton" child only needs a listener for CloseScreen, so I don't keep a reference to it. Child has to find both names under the cursed screen's object, and that object is inactive when the scene is built, which the lookup should handle. I'll also add the start and close buttons to the summary comment. A test should open the cursed dungeon from the lobby, click the start button and check that StartPosition1 runs, and click close and check that the screen goes away.